The local variable that holds the recipe manager target settings is called pouSetting. The name suggests a POU-level setting, but the value comes from the target. That misleads anyone reading the enable/visibility logic for the checkboxes. It should carry a name that matches what it holds, with no change in behavior.

The code calls Utilities.GetTargetSettings on the parent editor's object to read and returns a RecipeManagerTargetsettings. If that result isn't null, it calls AdaptControlState on _cbRecipesInPlc and _cbAutoSaveRecipes, using RecipesInPlcAccess and AutoSaveRecipesAccess. The nearby comment warns that an Editable target setting can re-enable a checkbox the OEM customization disabled earlier, so this block is easy to misread. Calling the variable pouSetting adds to the confusion, because the value has nothing to do with a POU. I'll rename it to targetSettings to match the type and the method that produces it.

This is a pure rename of a local variable. The null check, the two AdaptControlState calls and the order relative to the storageSettings check all stay the same. The variable is local, so no other file needs to change. I only need to make sure every use within this method gets updated. No new test is needed; the existing checkbox state behavior should stay exactly as it is.